The SoundManager class and its CreateSources method carry plain `//` comments, so IDE hovers and generated API docs don't show them. These notes should be proper documentation comments, matching the rest of the Dradavio code, so tooling picks them up and the style stays consistent.

Right now SoundManager is described by a two-line `//` comment. It says music and effects play on two AudioSources of a persistent "SoundManager" object at GameData's volumes, and that clips come from Resources/Sound/<name>. CreateSources has a one-line `//` note saying it runs once per engine world. The C# compiler and IDE treat these as ordinary comments, so none of this shows up in IntelliSense or XML doc output. The same conversion is happening across the namespace, in CsvManager, AssetManager, CharacterData and the enums, so this file should follow the same form.

I'll wrap each existing comment in `/// <summary>` blocks and keep the wording exactly as it is. CreateSources is private, so its doc comment only helps inside the class, but converting it keeps things uniform. The text contains `<name>` inside the summary. That isn't valid XML and may trigger a doc-comment warning if XML documentation is enabled; the other converted files do the same, so I'll leave it alone. There is no behavior change, so nothing needs a test beyond the project still compiling.